The Tactics_Assign tab still calls PopupManager.popupLineUpPlayerList with only a title, and it pulls in the Teampage, vbLeague and vsPuzzleCharacterInfo namespaces without needing them. PopupManager's popup and loading calls are changing signature, so every call site must be updated to keep the project compiling.

Right now, when the popup is opened, Tactics_Assign checks the title text. If its game-text ID is not GID_2162, it sets PopupLineUpPlayer.eTeamInfoList_Popup to NOGK. Then it calls PopupManager.popupLineUpPlayerList(strPopupTitle) with the title alone. Other PopupManager entry points, popupPlayerLevelUp and ReqLoading, are gaining an extra explicit argument, and popupLineUpPlayerList probably takes a second one now too. I pass null at this call site, which should keep the current behaviour, since this tab has nothing extra to hand over. I still need to check what that parameter means in PopupManager before I rely on null being harmless.

While I'm in the file, I'm removing the Teampage, vbLeague and vsPuzzleCharacterInfo usings, which look unused. The build is the main check. I also want a test that opens the popup from this tab and confirms the GK/NOGK filtering still follows the title ID.